The scene-building helper that creates child objects quietly adds a ScrollRect whenever a ButtonScrollRect is requested. That special case is hidden, so anyone reading the car-select setup cannot see that the scroll object gets two components. The generic helper should add only what it is given, and the car scroll setup should state its needs openly.

Right now Child creates a GameObject, parents it, and if any requested type equals ButtonScrollRect it first adds a ScrollRect, then adds each type in the list. The only caller that needs this is the CarScroll under CarSelect in the MenuTools setup. Hiding that dependency inside a general helper is surprising, and it ties the helper to one specific component type. I'd rather have the caller pass typeof(ScrollRect) next to typeof(ButtonScrollRect), and have Child just loop over components.

Order matters here. ScrollRect must come before ButtonScrollRect in the argument list so it is added first, just as the special case did. If ButtonScrollRect is some kind of ScrollRect, or relies on one already being there, adding it out of order could break or duplicate things. That needs a look. I also need to check for any other Child call that passes ButtonScrollRect and would lose its ScrollRect once the special case is gone. A scene-build test should confirm that CarScroll ends up with exactly one ScrollRect and one ButtonScrollRect. It should also confirm that scrollType is Car and pageCount is 8.